Several text and regex builtins behave differently from DM. arctan(x, y) should give the angle of the point (x, y). ckeyEx should keep case, hyphens and underscores. A regex datum's Find and Replace should stay within the Start and End range they are given. json_encode should leave non-ASCII text and characters like < as they are, escaping only quotes, backslashes and control characters. Scripts ported from DM depend on all of these.

The json_encode helper, CraftValueToJson, currently calls JsonSerializer.Serialize and JsonObject.ToJsonString with the default encoder. That encoder escapes non-ASCII letters such as é, and HTML-sensitive characters such as <, into \u sequences. DM writes that text as-is. The fix is to pass a shared options object that uses UnsafeRelaxedJsonEscaping everywhere text is serialized, including the associative-list path, so only quotes, backslashes and control characters get escaped. I still need to look at the two-argument arctan, at ckeyEx, and at how regex Find and Replace handle their Start and End arguments in the builtin procs. Those fixes go there.

A single test should pin each behaviour down. arctan(0, 1) gives 90, arctan(-1, 0) gives 180 and arctan(1, 1) gives 45. ckeyEx("Hello World!_-x") gives "HelloWorld_-x". Find on "abcb" returns 0 with End 2 and 2 with End 3, so End is exclusive. Global Replace from position 3 gives "abaX", and Replace over 1 to 3 gives "aXab". json_encode of "é\"<" keeps é and < literal and escapes only the quote.